The serial number dialog has several problems. When a number is decoded, the edition picked is often wrong or empty. The "replace serial" action does not become enabled or disabled as the number's validity changes. The paid-features section does not show or hide when the code version changes. The "create number" control does not update after the number changes. The dialog also has no way to edit the record's notification settings: whether to notify, and how many days ahead. All of these should follow the entity live, and the view models should sit under the Insider namespace like the related dialogs.

The dialog decodes the stored number with PrivateSNDecoder, then sets Product, ProductEdition, Users and Employees from it. The edition is loaded with UoW.GetById<ProductEdition>(decrypt.EditionId). The decoded EditionId is probably the edition's code inside the number, not its database key. If so, the lookup returns some unrelated edition or nothing. The reliable way is to search the already loaded Product's Editions for the one whose CodeNumber matches. If Product is null, ProductEdition becomes null instead of throwing. I assume Editions is always initialised on a loaded product, which is worth a quick check. If two editions share a CodeNumber, the first one wins.

SensitiveReplaceSerial just returns IsGood. Nothing tells a bound button to re-query it. I'd rather expose a DelegateCommand than wire the view to the bool. Its can-execute delegates to SensitiveReplaceSerial. A PropertyChanged handler on the view model calls RaiseCanExecuteChanged whenever IsGood changes. IsGood is already raised through CodeVersion's PropertyChangedAlso, so that path is covered. Keeping SensitiveReplaceSerial as the single source avoids duplicating the condition. The command type probably comes from QS.Bindings, so that using goes in. The QSOrmProject using looks like it is no longer needed here, which still needs a check at compile time.

Visibility has the same gap. VisibleEmployees and VisiblePaidFeatures are both CodeVersion == 3, but only VisibleEmployees is listed in PropertyChangedAlso on CodeVersion. Adding VisiblePaidFeatures there fixes the stale paid-features panel. In the entity's PropertyChanged handler, the "Number" branch already syncs both decoders. It should also raise SensitiveCreateNumber so that control follows the current number.

For notifications, the entity already carries IsNotify and NotifyByDays. I'll add pass-through properties on the view model so the view binds to the view model, as it does elsewhere. When the entity raises either name, the handler re-raises the same name on the view model. Because the names match nameof(Entity.IsNotify) and nameof(Entity.NotifyByDays), the view model properties get refreshed. I'm not adding separate backing state, since a second copy could drift from the entity.

The namespace moves from ClientManager.ViewModels.CRM to Insider.ViewModels.CRM, in step with the client and cloud dialogs. Anything that resolves these view models by type will need its usings updated: views, navigation calls and Autofac registrations. Several sibling files still declared in ClientManager.ViewModels.Cloud now need using Insider.ViewModels.Cloud. The CRM view should switch from Insider.Tools.Serial to ClientManager.Tools.Serial, which is where the serial tools still live. The project needs a full build to catch anything left over.

Tests should cover these cases:
- A decoded number whose edition code differs from the edition's database id still yields the edition with the matching CodeNumber.
- A number with an unknown product leaves ProductEdition null without an exception.
- Changing CodeVersion raises VisiblePaidFeatures.
- Changing IsGood through CodeVersion fires CanExecuteChanged on ReplaceSerialCommand, and its CanExecute matches SensitiveReplaceSerial.
- Setting Entity.Number raises SensitiveCreateNumber.
- Setting Entity.IsNotify or Entity.NotifyByDays raises the same-named notifications on the view model, and setting them through the view model writes through to the entity.